When the window to activate belongs to the same process as the window currently at the top of the Z-order, for example a second browser window, it is never brought to the front. Any target that is not already the top window should come forward, whatever its owning process.

Right now the code takes the first window in the Z-order, `wndMain`, and reads its process id into `wndProcId`. It compares that with `xProcID` and does nothing when they match. The check stands in for "the target is already in front", but it is too loose. Any other window of the same process at the top makes the routine skip `SetWindowPos` and the rest. The same process-level test sits in the other `DoSwitchWindow` implementations, so I am changing them all together, comments included.

I will compare the handles directly, `hWnd != wndMain`, because only identity says the target is truly on top. One edge case: if `hWnd` is not a top-level window, it never equals `wndMain`, so the switch always runs. That seems acceptable. `xProcID` and `wndProcId` are probably left unused and need a look. A test should show a same-process window behind a sibling coming forward, and the top window itself being left alone.